The steering code in the physics movement script is hard to read. Its locals have meaningless names like num and num2, and the 200 cap on wheel input is a bare literal. It should read clearly, with steering behaviour left exactly as it is.

Steering only runs above 1 unit per second of speed. It takes the accumulated wheel rotation from GameManager and splits it into a sign and a magnitude. It clamps the magnitude to 0 through 200, scales it by steeringSpeed and the current speed, and rotates around Vector3.up. The names num and num2 hide that one value is the steer direction and the other is the steer amount. The 200 reads as an arbitrary number rather than a maximum steering input. I am doing the same cleanup in Timer, CarFlatter, Compass and Arrow, so this script should follow the same style.

I rename the locals to steerSign and steerAmount. I replace the literal with a named constant, MAX_STEER_ANG, which has to hold exactly 200 so the clamp stays the same. I keep Mathf.Sign and Mathf.Abs rather than folding them together, so the arithmetic is unchanged. A test should pin down the rotation angle for input above and below the cap, and no rotation at or below speed 1.